The SQL plan directives note misbehaves. A blank or non-numeric SQLPlanDirectivesCount makes the check throw. A count of 0 is still reported as directives being used. The note should appear only when at least one directive was actually used, and bad input should just hide it.

Right now lSQLPlanDirectivesUsed comes from int.Parse(SQLPlanDirectivesCount) >= 0. Two things are wrong with that. Any text that is not an integer, including an empty string, throws instead of answering the question. And zero passes the >= 0 comparison, so the note shows even when no directive was applied. The dynamic sampling line just above already uses int.TryParse, so I'll do the same here: parse into a local lSQLPlanDirectivesCount and require the parse to succeed and the value to be strictly greater than 0. A count of zero means nothing was used, which is why I'm not copying the >= 0 threshold from the dynamic sampling check.

The comment needs rewriting to match. Tests should check that blank, non-numeric, "0" and negative values give false without throwing, and that "1" and larger values give true.